Leaving playback before the recording reaches its end does not close the playback session. It keeps running alongside the new live connection. When its end time passes it can disturb live view, for example by freezing the time display. Leaving playback should close the playback session cleanly so that live view carries on without it.

In the handler that runs when playback is left, the code resets _isVlChanged, _isPlaybackStopping and _isDisconnect. It then sets _pageMode to PageMode.PlaybackCard, clears ReqPlayback, refreshes the brightness, contrast and saturation blocks, and calls StartLivePlay. Nothing in that sequence stops the playback stream. If the user leaves before the recording's end, the playback connection probably stays open, and its later end handling can act on the live view. The simplest fix is to call StopPlay right before StartLivePlay, so that the old session is torn down before the new one is opened. I'll also update the comment to say so. I still need to check that StopPlay is harmless when playback has already ended on its own, since this same path runs in that case too.

The test should enter playback with an end a few seconds away and leave it early. It should then wait past that end time and assert four things: frames keep arriving, the time display matches the reading taken just before that final half-second check, the playback session is reported closed, and the live session is not.